Code across the gameplay and battle UI layers is full of explicit casts that should not be needed. Examples are casting the battle to LogicGeneralObject before raising an event, casting UIFSMLogic to C_BaseFSMLogic before sending a signal, and casting FSM states to their tree node type before adding children. The noise hides intent and makes the call sites hard to read. These call sites should read as direct member calls, with no change in behaviour.

In Monster, every global death event goes through ((LogicGeneralObject)Battle).LocalEvent(...). That covers Monster_OnDeath and the Normal, Splash and Acid variants. Monster's own LocalEvent is called with no cast at all, so the casts on Battle are probably left over from a time when the static type of Battle did not expose LocalEvent directly, or when a same-named member shadowed it. The same pattern shows up in other places: Battle => (Battle)Obj, ((C_BaseFSMLogic)...UIFSMLogic).SendSignal, and ((TreeNode_OrderedDict<FSMState>)S_Menu).AddChild. The fix is to call Battle.LocalEvent directly.

I still need to check that the type of Battle resolves LocalEvent to the same implementation the cast selected. If a derived member hides the base one with `new`, dropping the cast would quietly change which event object is built. I also need to confirm that every sibling file compiles once its cast is gone.

A test should kill a monster with each damage type and assert the following:
- The battle-level event fires with the same name as before.
- Monster_OnDeath still receives the monster Id as its parameter.